Several identifiers in the MelneTra view-model and main window model are misspelled, among them GetMyLoaction, FinAccount, WindowResotre, OrinRouteEntries and TunellingRouteEntries. The typos make the code harder to search and read, and they spread into comments and call sites. They should be spelled correctly everywhere without changing behaviour. GetMyLoaction is public, so its callers need to follow the new name.

In the view-model, the public GetMyLoaction method places the location marker from the stored Singapore coordinates, and a doc comment refers to it by that misspelled name. The FindAccount command's RelayCommand calls a private FinAccount, which sets VisibleIDX to 2. The main window model has WindowResotre behind the restore command, plus OrinRouteEntries and TunellingRouteEntries. I'm renaming these to GetMyLocation, FindAccount, WindowRestore, OriginRouteEntries and TunnelingRouteEntries and fixing the comments that mention them. No logic changes.

Because GetMyLocation, WindowRestore and both route-entry lists are public, every reference has to move with them. Those are probably in code-behind, the routing helpers and maybe XAML, and I still need to check those. I'm doing a plain rename rather than keeping the old names as aliases, since nothing external should depend on these spellings. A compile catches C# references. XAML bindings by string would fail silently, so I'll grep for the old names. No new test is needed beyond confirming the build passes and the find-account and restore commands still behave the same.